Opening a staff issue progress attachment and reading its parent progress entry or its attachment type fails. The lazy-loaded parent lookups hand the data layer only a WHERE fragment, but the data layer now expects a complete query. Both lookups should return the correct parent record again, as other models' lookups need to.

In this model, the StaffIssueProgress getter runs only when StaffIssueProgressFK is at least 1, and the StaffIssueProgressAttachmentType getter only when AttachmentType has a value. Each caches its result in a backing field and calls DTO.StaffIssueProgress_X or DTO.StaffIssueProgressAttachmentType_X with the string "WHERE EntryID = " plus the key. The same convention is being adopted across the models: the _X and related DTO methods take a full statement, "SELECT * FROM tb<Entity> WHERE …". So the bare fragment probably no longer forms a valid query. I'll prefix each call with SELECT * FROM and the matching table, tbStaffIssueProgress and tbStaffIssueProgressAttachmentType. That keeps the existing guards, caching and [0] indexing as they are. Rewriting the DTO methods to accept fragments again would cut against the other models that are moving to full statements.

The sibling attachment model and the collection methods on the various attachment-type classes need the same treatment. Some of them passed "EntryID = …" without WHERE, so each call site needs its own look. A test should load an attachment with valid keys and check that both navigation properties return the parent whose EntryID matches.